The sync tests repeat the same level-play setup inline (start a level, build a LevelPlayedData, set play info, end the level). That is noisy and easy to get wrong. The shared scene test helper should be used for this setup instead. Separately, the silent-server test's name overstates what it checks and should be made more accurate.

The test that checks a cleared level is sent as "save_lp" builds the play by hand. It calls SetLevelStart with a Level.Info for level 1 in Normal mode, then creates a UserData.LevelPlayedData. It sets play info with a score of 700, 3 stars and 40 turns, and finally calls SetLevelEnd with a cleared result. The test only cares that the level ends as played and cleared with score 700, so I'm replacing those four lines with one call to SceneHelpers_G.Played(me, 1, true, 700). That way the test reads as intent. I still need to check in SceneHelpers_G that Played fills lastPlayedLevel and the game-mode fields that GlobalPlayEvent.LevelCleared reads right afterwards. If it doesn't, the assertion on message index 4 would change for the wrong reason.

The test named AServerThatDoesNotAnswerInTimeEndsTheSyncFailed uses a listener that never replies. The "in time" part suggests the test pins a timeout length, which it probably doesn't assert, so I'm renaming it to AServerThatDoesNotAnswerEndsTheSyncFailed. Its body stays as it is. Any filtered test runs or references that use the old name would need updating.